When a comment dialog opens on the payer editor and the other billing forms, it can show the previous row's comments or none, because the stored comments arrive after the dialog is already up. The dialog should always open showing the selected row's stored comments.

Right now OnLoadComments is an async void handler. It awaits Task.Run(GetPayerComments), so it hands control back to whoever raised the event as soon as it reaches that await. The raiser then goes on and probably opens the comment dialog while buttonBar still holds the old payer's values. ClearComments and the refill only run later, when the continuation resumes on the UI thread. That is too late for the dialog that is already open. I could make the event awaitable, but it is a plain EventHandler raised by the button control, and changing that contract is a much larger change. So I am making the handler synchronous. GetPayerComments runs on the UI thread and buttonBar is filled before the handler returns. The cost is a short UI block during the lookup.

The no-selection guard stays as it is: without a SelectedId the form keeps its current values. The same pattern sits in the other comment handlers across the billing forms, so each one needs the same treatment. That includes LoadCommentsAsync, which then awaits nothing and keeps its InvokeOnUiThread3 binding. A test should raise the event with a selected row and check that buttonBar already holds the fetched comments when the handler returns. It should also check that with no selection nothing is cleared.